Component lookups in the sound loop script, and across the other game scripts, still use the old non-generic form: a type argument followed by a cast. This is verbose and the casts hide type mismatches until runtime. The lookups should move to the typed generic form, with behaviour unchanged.

In SCR_soundLoop, playSound fetches SCR_main from main through GetComponent(typeof(SCR_main)) with an as-cast, then reads fxOn. updateDist does the same with SCR_cam on cam to call getVolDist(transform.position.x). The generic GetComponent<T>() returns the right type directly, so the cast goes away and the compiler checks the type. With as, a missing component gives null and then a null reference when fxOn is read. The generic call also returns null in that case, so the failure on a missing component is the same. No other logic in this file changes.

I am making the same swap across the sibling scripts: SCR_sound, SCR_flasher, SCR_footCollider, SCR_flamethrower, SCR_input and probably others. That keeps the codebase to one idiom. Those scripts used direct casts or as-casts, which give the same null result when the component is missing. Tests should confirm that the sound still plays only when fxOn is set and that the volume still scales with the camera distance.